When a statement fails inside an open transaction and the `Data` object is then disposed, the caller should get the original SQLite error, which names the problem. At the moment that error can be replaced by a failure from the cleanup. The real cause must stay visible so the failure can be diagnosed.

On disposal, if `StartedTransaction` is set, the code calls the class's own `RollbackTransaction()` and then disposes the transaction and sets it to null. That wrapper probably does more than roll back the underlying transaction, such as state checks or bookkeeping. When the failed statement is already unwinding through the `using` block, an exception from that wrapper would replace the `SqliteException` the caller needs to see. I plan to call `Transaction.Rollback()` directly in the dispose path, so cleanup only rolls back the raw transaction. I considered wrapping the rollback in a catch-all instead, but that would hide real rollback problems in every case. I still need to check whether `RollbackTransaction()` resets anything that the dispose path now skips. Clearing `Transaction` afterwards probably covers most of it.

The test opens a transaction and inserts into a table that does not exist, `tabela_que_falta`, inside a `using`. It asserts that `ThrowsAsync` yields a `Mono.Data.Sqlite.SqliteException` whose message contains the table name. That pins both the exception type and that the error is the statement's own.